Generating a QR code image leaves the generator, QR data, renderer and the GDI+ bitmap undisposed. Repeated generation can build up unmanaged memory and GDI handles until finalizers run. Each QR image should release its native resources promptly once the BitmapImage is built.

Right now GenerateQrImage creates a QRCodeGenerator, a QRCodeData from CreateQrCode with ECC level Q, a QRCode renderer, and a System.Drawing.Bitmap from GetGraphic(20). It then writes the bitmap into a MemoryStream that is already inside a using block. None of the first four objects is disposed. The Bitmap in particular holds a GDI+ handle and unmanaged pixel memory, so leaving it to the finalizer is the real cost. I probably also want to dispose the QRCoder types, since they implement IDisposable.

I am using C# 8 using declarations rather than nested using blocks. This keeps the method flat and matches the existing sequential style. Disposal happens at method exit, in reverse order. That is after the stream has been read into the BitmapImage, provided the image is loaded with OnLoad caching so it does not keep pointing at the stream; that still needs a check. The project's language version must allow using declarations. A test should generate many codes in a loop and confirm the returned image is still valid after the method returns.